Tools > Repair Database hides the chart windows of the current chart book page, and they stay hidden after the repair. A test for this needs a profile with an open chart, and the quick chart helper in the toolbar command tests can only be used inside that class today.

In the toolbar command tests, OpenChart builds a new profile. It writes a three-bar CSV for a symbol and inserts the symbol into FocusList, so the result is an active frmChart. It is Private Shared, so only ToolbarCommandTests can call it. The repair database test in EditMenuTests only calls NewProfile, so it never has a chart to check. I want that test to open a chart, run the repair, and then assert that the chart form is still visible. Reusing the helper is better than copying the CSV and FocusList setup into a second test class.

Making it Friend keeps it inside the test assembly and avoids Public. The fix itself goes in the repair handler. It calls SaveBook, which probably hides the page's charts, so after DBCompact it sets ChartsVisible back to True. The test should pin down two things: the database file shrinks to less than half its size, and frm.Visible is still True afterwards.